The augury manager still refers to the augury window by its old window ID. Elsewhere the project now addresses windows by the newer `e`-prefixed window IDs. As long as it keeps the old name, the augury data and record update messages will not reach the augury window. They need to reach it under the same ID that the legion menu and the augury UI itself use.

In AuguryMgr, the two network handlers first parse the incoming message into `UpdateAuguryDataClientCmd` or `UpdateAuguryRecordClientCmd` and store the result in `m_auguryData` or `m_record`. Each handler then calls `SendMsgToWndUI` with `EnWndID.WND_Augury`, followed by the matching `WND_MSG_AUGURTY_UPDATE_*` message, and finally fires the `UPDATE_AUGURY_INFO` event. The window-ID enum is being moved to a new naming scheme. The augury window is now `eAugury`, which is what `UILegionMain.onLegionDivinationClick` opens and what `AuguryUI.OnClickCancle` hides. The old `WND_Augury` reference probably no longer resolves at all.

The fix is to switch both calls to `EnWndID.eAugury`. I am not adding an alias or a lookup table. Every other caller is moving straight to the new names, and an alias would keep two names alive for the same window. The message IDs, the order of the calls and the event firing all stay as they are. I should still check the rest of the project for remaining `WND_Augury` references. A test should open the augury window through the legion menu, then push a data update and a record update, and confirm that the window receives both messages.